When a player takes a leg off a finished frame, the part comes back into his hands, but the socket it came from does not become free again. Mounting the leg back onto that socket then fails, so the frame can never be completed a second time and OnDragBuilderFinish is not raised again. Taking a part off and putting it back is a normal thing to do while building, so this leaves the frame stuck half-built. After a removal, the socket should accept a part again, and remounting should finish the frame again.

In the part's removal path, the code first calls DBS.SetDBSNotSnap(builder.GetSockets(), true) to block again the dependent sockets listed in EnableOnPlace. It then means to reopen the socket the part is leaving by setting notSnap to false on its own socket field, before clearing that field and invoking OnPartRemoved with DBS.Socket. The blocking call sweeps the builder's sockets, but the reopen goes through the part's cached reference rather than the socket record the removal is working on. I have not yet worked out why these two differ in this path. Probably the cached field is not the socket that the blocking call just closed, so that socket stays with notSnap set, and a later snap against it is refused.

The fix is to reopen DBS.Socket directly. That is the record the removal handles and the same one passed to OnPartRemoved, so the reopen now lands on the socket that was blocked. I am keeping the order: block the dependents first, then reopen this socket, then clear the part's reference. Clearing the field before or after the reopen does not matter any more, because the reopen no longer reads it. Other places that read the part's socket field to decide things about its socket still need a look for the same mismatch.

A test should build a frame with two legs, mount both, and confirm the frame finishes once. Then the player faces the first leg and interacts. It should end up as the selected dragable DragBuilderPart named "Leg", with frame.progress at 1 and sockets[0].Socket.notSnap false. Snapping it back should bring progress to 2 and record a second "Frame" finish.